Encoding and decoding a list of media records goes through a marshaller that accepts only the writer or reader and the connection handler. Per-element media encoding and decoding now need an interface-brokers context as well, and the list marshaller has no way to hand it on. Callers, tests and the library example should be able to pass that context when round-tripping media lists.

Right now MediaListMarshaller.Encode copies the incoming list, writes the element count, and calls MediaMarshaller.Encode for each item with only the writer, the item and the ConnectionHandler. Decode reads an Int32 count, treats a negative count as corrupt and zero as an empty list, then calls MediaMarshaller.Decode per element with the reader and the ConnectionHandler. MediaMarshaller now takes an IInterfaceBrokers argument, and the list marshaller has to carry it through. I could build or look up a brokers instance inside the list marshaller, but then callers could not supply their own, and nested types like AccountingStruct could not share one context. So I add the parameter to both methods and pass it to every element call.

The copy, count handling and loop stay as they are. Every caller of the list marshaller has to change, probably including AccountingStructMarshaller and any generated stubs. Tests should check that a list holding a fully set Media and a default Media round-trips equal, that the encoded length matches SizeOf, and that MediaListProxyFinder's offset stops exactly where the marshaller stopped.